Incoming frame headers are decoded wrongly when an escaped backslash comes just before a letter that can start an escape. A header sent as an escaped backslash followed by "c" comes back with a colon instead of a backslash and "c", and the same happens with "n" and, on protocol version 2, "r". Decoded names and values should exactly match what the sender encoded.

Today, for commands above 1, the header parser decodes name and value with chained string replacements. On protocol version 2 it first turns "\r" sequences into EmptyArrays.rg. It then replaces "\n" and "\c" with EmptyArrays.F and EmptyArrays.D, and it turns a double backslash into one last. The comment claims this order stops sequences from being expanded twice. It does not. In text like backslash-backslash-c, the "\c" replacement matches the second backslash of the escaped pair, so the reader gets a backslash and a colon where the sender meant a backslash and "c". Reordering the replacements cannot fix this, because every order has some overlap that goes wrong.

I'll replace the chain with one left-to-right scan. At each backslash the scan looks at the next character. It decodes only backslash, c, n, and r (r only when protocolVersion is 2), then skips both characters. Every other character, including a backslash before any other letter and a trailing backslash, passes through as it is. Name and value share this helper. Commands at or below 1 still return the raw strings. Tests should cover the escaped backslash before c, n and r, "\r" on version 1 versus version 2, a trailing backslash, and an unknown sequence such as a backslash before "t".